The PayEvnt0004 employee child-row managers (paid leave, ETP, allowance items, lump sums, salary sacrifice, RFB, income streams) each carry their own nearly identical raw SQL query that aliases Id to the view's id, filters on a parent key and orders by Id. Fixing or adjusting that query means touching every manager. The same rows should come back, with the lookup written once and shared.

Today GetWePayEvnt0004EmpPaidLeaveList builds a string that selects "Id as idPayEvnt0004EmpPaidLeave, *" from Stp2PayEvntEmpPaidLeave. It filters on Stp2PayEvntEmpIncomeStreamID through a named parameter and orders by Id. It maps the rows with AddEntity onto PayEvnt0004EmpPaidLeaveView and calls ToList. Its siblings differ only in the id alias, the table name (including the odd Stp2PayEvntEmpSalaryScrifice spelling, which must stay as it is) and the filter column, which is Stp2PayEvntEmpID for RFB and income streams. Because only those parts vary, I call a generic WePayEvntHelper.GetRowsByColumn<T> in EvlaVo.Utils and pass the session, alias, table, column and id. I prefer that to a base class, since each manager only owns a session and a single method. The System.Linq using goes because the helper hands back the list. I also rewrap the summary comment.

The helper must reproduce the exact SQL. Alias, table and column are interpolated identifiers, so they should come only from these literals, while the id stays a bound parameter. The order by Id and the empty-list result must also be preserved. A test per manager should check that it returns the right rows in Id order with the aliased id filled in, and an empty list for an unknown parent.